The customer follow-up (CRM) window opened from member management has no record of which operator is logged in. Its operator field, which is read when a follow-up is saved, stays empty. Follow-up records should carry the current operator. Also, the second member-management button does nothing yet and should open the member screen like the first.

Right now Kehuhuifang_1_Click checks the ";CRM;" permission, hides PictureBox5 and opens CRM1 without telling it who the operator is. The doc comment says only screens that call caozuoyuan receive the operator ID, and CRM1 is not one of them. So its operator box, TextBoxX4, has nothing to show and saves nothing useful. I'll call Me.CRM1.caozuoyuan(Me.Tag("ADMIN_ID")) before ShowDialog. This follows the pattern the other screens probably use, and it is better than having CRM1 look up the operator itself. In CRM1's Load I'll copy caozuoyuan1 into TextBoxX4 before jieduanxuanxian runs. Load fires on ShowDialog, so the value must be set before that call. I still need to check that caozuoyuan in CRM1 really stores into caozuoyuan1. I should also check what happens when Tag has no ADMIN_ID.

Separately, HuiYuanGuanli_2 has no Click handler. I'll add it to the Handles clause of HuiYuanGuanli_1_Click so both buttons share the ";Member;" check. A test should open CRM from both Kehuhuifang buttons and confirm TextBoxX4 shows the logged-in admin's ID. It should also confirm that HuiYuanGuanli_2 opens Member1, or the permission prompt when the user lacks the ";Member;" permission.